Once a player has no gifts left (GiftAmount is 0), tapping a friend they already picked does nothing, so the last selection cannot be undone and the gift cannot be taken back. Deselecting should always work and return the gift. After the gift screen resets, every friend should show as not picked.

Right now `isSelected` only toggles `selected` when `GiftAmount > 0`. That same check guards deselecting too. So once the last gift is given to a friend, the count sits at 0 and tapping that friend again is ignored. The comment even admits the last selection can't be undone by this path. Each toggle moves one gift between the remaining count and the reward tally. Letting a deselect through is therefore safe: it puts a gift back. The guard only needs to refuse new selections at 0, so I make it pass when `selected` is already true or gifts remain. I keep the single guard and avoid splitting it into separate select and deselect branches.

`ResetGUI` whitens `SelectedSprite` but leaves `selected` alone. A reset friend therefore still counts as picked, and the next tap would "deselect" them and hand back a gift that was never taken. It should also clear `selected`. The callers of `ResetGUI` and whether the counts get reset alongside it still need a look. A test should pin down the following: spend every gift, deselect one and see the count return to 1, try to select with 0 left and see it refused, and check that after a reset one tap selects.